The publish-album tests only use one user, so nothing checks that another user's publish entry with the same publish name stays out of the owner's default publish view. That isolation needs a test so a regression across accounts gets caught.

The test now has the owner insert two publish details under one `PublishName`, a "Trip - Ann.mp4" video and a "sea.jpg" image. It then calls `FindPublishVideoDefault` and asserts the returned publish name. Because only one account ever writes, a lookup that matched on publish name alone, without scoping to the caller, would still pass. Probably the related suites are getting the same kind of cross-user and no-permission checks.

I'll add one step before the lookup. A second account, made with `User(out _)`, wraps its own `PublishVideoRequest` and inserts a detail for "Other - Bob.mp4" under the same `PublishName`. The owner's default lookup must still give the expected publish name, and the assertions that follow on the owner's content should fail if the other account's row leaks in. I'm changing only the test. If it fails, the cause is probably the query's user filtering, which still needs a look.